Several routines that fill report parameters open a data reader against the current estimate database, read one row and never close it. Each time a report is prepared, another reader stays open on the shared connection until it happens to be collected. This probably holds database resources longer than needed and can get in the way of later queries or report runs in the same session. Each of these routines should release its reader as soon as the values have been read. The parameters and values the reports show must stay exactly as they are.

Every parameter-setting routine here follows the same pattern. It creates a myDataAccessEst, calls something like getBranch(GlobalClass.cnEstCurrent) to get a SqlCeDataReader, calls Read, and copies columns such as Doc, Govt, Dept, Label2, Division, SubDivision, GTotal or TotAftCI into report parameters or local strings. Then it returns. None of them closes the reader, so it lives until finalisation. With SQL CE, and with a connection that is probably shared through GlobalClass, that is the likely cause of resources piling up or later commands hitting an open reader. Repeated report previews would make it worse.

The smallest fix that keeps behaviour the same is to close each reader right after the last column read. In the GTotal block I close it before reportData.JustStatus() is called, but I still need to confirm nothing further down that block touches dr. In the TotAftCI routine I close it straight after Convert.ToDecimal, because the rounding and the SetParameterValue calls use the local totAftCI and not the reader. I could switch all of these to using blocks, but that means re-indenting each try body and moving the reader declaration. Explicit Close calls placed at the end of each read keep the routines easy to compare against their current form.

setParameters is different. Its comment already says a conversion in it can throw, for example on DBNull, and the catch then shows a message box. A Close at the end of the try would be skipped in exactly that case. So I declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check matters because getBranch itself may throw before anything is assigned. The other routines also have column reads that could throw before their Close, so I should look at whether they need the same finally shape.

A test should run each routine against a sample estimate database and then confirm that a new command on the same connection succeeds. It should also confirm that the report parameters hold the same values as before, including the banker's-rounded total next to the unrounded pTotal. For setParameters, a test with a DBNull in the converted column should check that the error path still reports the exception and that the reader is closed afterwards.